The client has no way to talk to the web service that sits beside the game server. Requests such as texting a phone check code for login or account binding can't be made. They are often needed before any socket connection exists, and their answers have to reach the UI safely on the game's frame loop. Phone-number bookkeeping per kind of check is also keyed by a bare int, which makes mix-ups between kinds easy. The client should be able to post requests to the configured server address and get a clear success flag plus the answer text back. Check kinds should be typed.

Right now the network manager only knows the socket. Connect starts a background ReadLoop thread and, on the first connect, creates a DontDestroyOnLoad object carrying NetManagerBehaviour. That object is probably what calls Dispatch every frame. Dispatch drains a queue of LSSPROTO/byte[] pairs that the read thread fills. The phone helpers (GetTel, SetTel, GetTelCodeTime, SetTelCodeTime) take the check kind as an int and build their keys from it.

What's missing is an HTTP path to the web service, for things like check codes. The catch is timing. A code request happens on the login screens, before any socket is open. So the frame pump can't only come into being inside Connect. I'll pull its creation into its own method that both Connect and the web sender can call. Connect still returns true after starting the read thread and the pump, so its behaviour doesn't change.

For the transport I'd rather use one static HttpClient than UnityWebRequest. UnityWebRequest wants a coroutine and the main thread. HttpClient finishes on a pool thread, and that fits the pattern the socket code already uses: work off the main thread, then a queue that Dispatch empties. I'll give web answers their own queue of closures instead of squeezing them into the proto queue, since they aren't protocol messages. Dispatch will drain that queue first, under its lock, and run each answer outside the lock. The request body is a two-level dictionary serialized as JSON. The "head" part carries the request type and the current zone id, and the caller fills "data". Building the form and sending it are separate steps, so a caller gets the form, adds fields, and then sends. The pending form is cleared once it is sent.

A few edge cases need care. The client timeout is ten seconds. A fault, a cancellation (which is how a timeout shows up) or a non-success status all give ok=false and empty text, never an exception to the caller. Reading the body with .Result blocks only the continuation thread, not the frame loop. If ServerUrl has no scheme, "http://" goes in front. A null callback means fire-and-forget. When onMainThread is false the callback runs on the pool thread, so callers that touch Unity objects must ask for the main thread. The check-code helper does exactly that. It fills code, tel and uid, and its request type is the fixed string "验证码".

Other places need to change with it. The phone helpers move to MessageCode. I'll keep building keys from the enum's int value so any stored values keep the same form. Every caller of those helpers has to pass the enum now, and that still needs a sweep through the login and binding screens. MessageCode must exist with the right numeric values, and Newtonsoft.Json has to be available in the project. Both need a look. GameSetting.Instance.ServerUrl also has to hold the web service address.

Tests should pin down a few things. The serialized body has "head" with type and zone and "data" with the caller's fields. A main-thread callback doesn't fire until Dispatch runs, and it does fire even when no socket has ever connected. A failing or timed-out request reports false with empty text. A bare host gets the http scheme. The tel and code-time lookups return the same results for the enum that they did for the matching int.